The playthrough test for rankings covers the general rankings screen but never checks that the arena's own rankings screen opens from the arena menu. It also never checks that the screen lists the player's role. That path should be covered so a broken arena rankings entry is caught.

The test already opens the rankings dialog and checks entries through "dump". Each shown entry is then closed with its BackButton. After that it stops, so the arena rankings path is untested. I'll extend the same flow. First I close the rankings dialog via its BackButton. Then I reach DlgArenaMain through the _arenaButton menu helper and click _rankingsButton. Adding a separate test would mean repeating the setup that gives the role a rank, so I'd rather reuse this one.

The check uses Play.RunUntil, because the dialog and its cells probably fill in asynchronously. It waits until DlgArenaRankings is shown and its _scrollView holds exactly one active cell whose label 1 is role.name and whose label 0 is "1". I filter on activeSelf because pooled, inactive cells may still hold stale text. Requiring a count of exactly one also catches duplicate rows. That pins down that the player is listed once, at rank 1.